The business-logic layer's Orders code fails to compile because the bare names Product, Customer, Supplier and Category are ambiguous. Other imported namespaces now expose types with the same names. The layer should build again, and every use should clearly mean the RenreBex.BO business objects, with no change in behaviour for quotes, order search or order details.

In this Quote code, SaveAndUpdateQuotes and the private SerializeQuoteProductToXml take a bare Product[]. The file imports RenreBex.BO along with RenreBex.BO.Payment, RenreBex.BO.Search and RenreBex.BO.Promotion. At least one of those namespaces, or something else in scope, probably also defines a Product, so the compiler cannot resolve the name. Adding an alias per file would work. Qualifying as BO.Product is simpler, because the code already writes BO.Customer.Detail elsewhere in the partial Orders class. It keeps the signatures readable and the same across all the partial files. I am also dropping the Payment and Search usings, since nothing here appears to need them and they only widen the name clash.

The other partial files get the same treatment for Product, Customer.Detail, Supplier and Category. One of them swaps Microsoft.Practices.ServiceLocation for CommonServiceLocator and drops the DAL extension usings. I still need to check whether ProductAttribute is ambiguous too. The check that matters is a clean build: callers passing BO.Product arrays still bind, and the quote XML serialization output stays identical.